Calling the Clear extension on an AttributeCollection leaves the collection in a broken state. Afterwards the collection's own Count, indexer and enumeration no longer work, and the helper that returns the underlying array hands back null. Clear should leave a usable, empty collection that behaves like any other collection with no attributes.

Clear reaches the private _attributes field by reflection and sets it to null. Its comment says that the Add and Remove helpers then start from an empty list, while Get and ToArray return null. The framework's own members on AttributeCollection, such as Count, the indexer and enumeration, probably read that field directly, and they stop working once it is null. I'll store a new empty Attribute array instead. I'm fixing Clear itself rather than adding null checks to every caller, because AttributeCollection's own members can't be changed here and would still see the null.

Once this is done, Clear no longer produces null, so I'll delete the "null after Clear" notes in Get and ToArray. I'll keep the null guard in Get, because the field could still be null by some other route. ToArray still returns the stored array itself, and after Clear that is a zero-length array. A test should call Clear and then check that Count is zero and enumeration yields nothing. It should also check that ToArray returns an empty array rather than null, and that a later Add and Remove still behave correctly.